The enemy controllers name their two cached colliders `collider1` and `collider2`. The names don't say that one is the enemy's own collider and the other is the player's, so the distance check and the "dying enemy" early return in `Update` are harder to read than they should be. Rename these fields consistently across all enemy controllers so their roles are obvious, with no change in behaviour.

Today `FighterController` caches its own `Collider2D` in `collider1` and the player's in `collider2` during `Awake`. In `Update` it first returns early if `collider1` is disabled, because `Die` switches it off. It then computes `distance` from `collider1.Distance(collider2).distance`. The numbered names hide which collider belongs to whom. That matters most in the early return, where it is the enemy's own collider being checked. The same pair with the same names appears in the Star Posse controllers, `SpaceportController` and `AsteroidController`, so I rename it everywhere to `col` and `playerCol`. That keeps them uniform.

This is a pure rename of private fields. Apart from a local in `AsteroidController`, the touched lines hold only their declarations, their assignments in `Awake` and their reads in `Update`. I still need to grep each class for any other use of the old names, for example in `Die`, which disables the collider. The names I pick must also not clash with anything a class inherits. In `AsteroidController` I also rename a local `e` to `matter` for clarity. The existing behaviour tests are enough here, and it should compile cleanly.